Updating the relay installation is fragile. A failed or rejected extraction leaves the old installation deleted and a half-written folder in its place. When the system tar tool hangs, the installer waits 30 seconds and then falls over reading its exit code. Releases whose archives contain long paths, whether GNU long-name entries or ustar prefixes, are extracted under truncated names. An installation that has lost its version file is never repaired, because the update check gives up. Updates should leave either the old or the new installation intact, and should repair broken installs.

Today CleanExtractLatestRelease deletes the installation folder, recreates it empty and extracts straight into it. If the archive is rejected partway, for example by the check that throws InvalidDataException when a tar entry resolves outside the extraction folder, the user ends up with a partial folder that still looks installed. The traversal test currently even asserts that pyproject.toml exists after such a failure. I want the old installation to survive until the new one is complete. So I'll extract into a sibling folder named installationPath plus ".new", clear any leftover copy of it first, and only delete the real folder and Directory.Move the new one into place after extraction returns. I'm using a sibling rather than a temp directory because the move then stays on the same volume. After a failed extraction the stray ".new" folder remains, but the next attempt deletes it before starting.

In the external tar path, the return value of process.WaitForExit(30000) is ignored and process.ExitCode is read next. On a process that hasn't exited, that read probably throws. Worse, the caller likely falls back to the built-in parser while tar is still writing into the same folder. If the wait times out, I'll kill the process, wait for it to actually exit, and return false. That way the fallback only starts once nothing else is touching the files.

The built-in tar reader only takes the first 100 bytes of the header as the name. That loses long paths in two ways. GNU tar writes a type 'L' entry whose data is the full name of the next entry. So when header[156] is 'L', I'll read fileSize bytes as UTF-8, trim trailing NULs and keep the result as longName. The next header then uses longName instead of its own field and clears it. The 'L' check has to come before the directory and file branches so the pseudo-entry is never written to disk. I still need to confirm that the data padding after it is skipped by the existing position logic, the same way it is for regular files. For ustar archives, GetTarFileName should check the magic "ustar\0" at offset 257. When byte 345 is non-zero, it should prepend the prefix field, which ends at a NUL or at 500, plus a slash. Because this happens inside the name function, the outside-folder check still sees the full path.

In the version check, an empty installedVersion currently logs and returns false, which means "no update". A folder without its version file can therefore never be fixed through the updater. Treating it as update-available, setting IsUpdateAvailable and returning true, makes the next install replace it. I considered deleting the folder outright, but reinstalling does the same thing through the path that is already tested.

The tests should pin down several things. After pyproject.toml is deleted and the UnityMcpRelay.LastUpdateCheck pref is cleared, installing again restores version 1.1.0. A tar with a "../escaped.txt" entry should leave McpRelayInstaller.IsInstalled() false and write nothing outside the folder. A case with an existing installation and a rejected archive, checking that the old version survives, would be worth adding. So would tars with GNU long-name and ustar-prefixed entries, checking the full relative paths on disk.

Other parts of the bridge are being tightened alongside this: listener restarts, queued commands when the server stops, and disposal of analytics HTTP objects. None of them depend on the installer, so I'll keep this work to the installer and its tests.